In single mode, buying a character or pet upgrade from the management screen does not work. The store purchase reaches the single-mode purchase request, but that request treats the product code as a market product. An upgrade code either answers "product does not exist" or is matched to an unrelated market row, which can hand out larva, gold or jewels and check the price a second time. Store purchases should succeed when the player can afford them and be saved. When the player cannot afford them, they should fail with the proper not-enough-gold or not-enough-jewel error.

Right now BuyGood looks up productCode among tblMarket["Items"] by idx and answers NOT_EXIST_PRODUCT if nothing matches. Otherwise it runs Check against typeBuy and price, on success adds countDefault plus countEvent to larva, gold or jewel according to typeReward and saves, and passes the market row back. The class comment says the caller takes the cost on success. That describes a market purchase, not a store upgrade. For an upgrade, the caller, CBuyManager.BuyStoreItem, probably deducts the price before it makes the request; I still need to confirm that in its code. So the code is never a market idx, and any check against a market price tests the wrong thing.

Since the price is already gone when BuyGood runs, the only thing left to decide is whether the player could afford it. I plan to read that straight off the balances. Gold below zero answers NOT_ENOUGH_GOLD. Otherwise, jewels below zero answer NOT_ENOUGH_JEWEL. Otherwise the request succeeds and the game data is saved. A balance of exactly zero counts as affordable. I could instead look the upgrade price up again and compare it to the balance, but that would repeat the caller's pricing, and it would be wrong because the balance has already been reduced. No goods are given here, so the completion passes null. I should check whether any caller of BuyGood reads the returned node. I also need to check how the caller handles a failure, because a negative balance may still sit in memory. The class summary needs rewording: BuyGood's caller takes the cost before the request, while the mini pet requests still take it on success.

A test should drive a management upgrade with enough gold and assert that the saved gold drops by the price and the upgrade sticks. A second test should run the same upgrade without enough gold and assert the not-enough error with nothing gained.